The PowerMailChimp plugins each build their WCF channel to the PMC service through differently named CommonMethods helpers. This file's blast/marketing-list verification uses one of these older paths. All the plugins should reach the service through one consistent, working path derived from the configured MailChimp URL.

Right now this verification plugin creates its ChannelFactory<IPMCService> in two places. Both call CommonMethods.GetChannelService with the result of CommonMethods.GetConfiguration(service). Other plugins in the extensions do the same job through different helpers, such as CreateChannelFactory paired with GetServiceEndpoint, or GetIPMCService. So the same task is spread across several helper names. Some of those helpers probably no longer match what CommonMethods actually exposes.

I'm settling on one shared pair, GetChannelFactory fed by GetMailChimpURL(service), and switching every call site to it. That's better than keeping a wrapper for each old name. In this file both call sites change the same way. The code after them stays the same: the "About to create the channel" trace, CreateChannel, and the cast to ICommunicationObject. The other plugin files need the same swap. I still need to check that GetMailChimpURL reads the right setting and that no callers of the old helpers remain. A test should confirm that a factory built from the configured URL yields a channel that opens.